The supplier statement view, like the customer statement, cash payment view, transaction line table and other server-side views, still takes all its visible labels from the Manager.Globalization string resources. The server should use its own localized string resources for the text it renders, so that its output does not depend on the other resource set. The supplier statement's titles, field labels, column headings, aging totals, overdue text and row descriptions should show the same localized text as now, taken from the server's resources.

The supplier statement view sets its Header and title and adds From/To or Date fields. It then builds one of two tables. The first lists outstanding invoices with date, invoice, description, total, overdue and balance columns, plus aging totals. The second is a transaction listing with debit, credit and balance columns, an opening balance row and a description that depends on the transaction type. Every label comes from Manager.Globalization.Strings. The model and query types it uses, such as Manager.Query.GeneralLedgerTransactions and Manager.Query.TransactionType, are a separate matter and stay as they are. Only the localized text is moving.

The reason for the change is where the strings live, not what they say. The server code sits in the ManagerServer namespace but reaches into Manager's globalization resources. I want the server's rendered text to come from ManagerServer.Globalization.Strings. The same move has to happen in every server view that uses these labels: the customer statement, the cash payment view, the transaction line table extension and others. Doing only this file would leave the server reading from two resource sets, which is exactly what I want to remove.

I am keeping the full qualification and swapping only the prefix, rather than adding a using directive and shortening everything to Strings.X. Inside a ManagerServer namespace a bare Globalization would probably resolve to ManagerServer.Globalization anyway, but the file also refers heavily to Manager.*. Writing the full name leaves no doubt about which resource class is meant. It also keeps the change a uniform textual swap that is easy to check across many files. Mixing styles between files would make later searches for leftover Manager.Globalization references less reliable.

The main risk is key coverage. Every member this file reads has to exist on the server's Strings class with the same name and meaning. That covers SupplierStatement, Statement, FromDate, ToDate, Date, Invoice, Description, InvoiceTotal, Overdue and Balance_due, the aging labels from Current through _90plus_days_overdue, and Total, Debit, Credit, Balance and Opening_balance. It also covers DebitNote, Journal_entry, Refund, Payment, _1_day and XXX_days. XXX_days is passed to String.Format with the day count, so its placeholder must be kept in every culture, or the overdue text will throw or show wrongly. A missing member fails at compile time, which is helpful. A mistranslated or empty resource would not fail, so the translations need a look too.

Outside this file, I still need to check that the ManagerServer resource class is generated with all these members for every supported culture. I also need to search the server project for any remaining Manager.Globalization.Strings uses, so that none are left behind. The customer statement's AbbreviatedPurchaseOrderNumber and the Hours, Code, Qty, Unit_price, Discount and Tax labels in the line table are used by the other files, so they must be present as well.

A test should render the supplier statement in both modes, with and without From and with a supplier that has invoices and transactions of each handled type. It should assert that the header, fields, column labels, aging totals, "1 day" versus "N days" overdue text, debit note, journal, refund, payment, invoice and opening balance descriptions match the expected localized strings. Running it under at least one non-default culture would confirm the server resources are the ones actually being used.